The Android main activity has collected clutter that makes it harder to read and review. `using Xamarin.Forms` appears twice. The Android version checks compare against a bare `19` instead of the named KitKat level. `CameraHelper` members are written out as `IxsaVik.Droid.CameraHelper` even though the file already sits in that namespace. A null cursor is set up through an awkward cast. The camera dependency file also imports the namespace it is declared in. I want this tidied so the code states its intent plainly, with no change to how picture picking, cropping or status-bar colouring behave.

The activity checks the platform level in three places: status-bar colouring in startup, the gallery-pick branch in the activity result handler, and `isKitKat` in `GetPath`. Each one does `(int)...SdkInt >= 19`. That works, but the reader has to know that 19 means KitKat. The Chinese comment above the status-bar block even says "4.4以上". I will compare the enum directly with `BuildVersionCodes.Kitkat`. That is the same threshold with a name attached, so every `>=` boundary keeps its meaning. `GetPath` already refers to `Build.VERSION` without qualification, so `Android.OS` is probably imported and the enum name resolves the same way. The compiler will confirm that.

Every touch of the camera state goes through the full `IxsaVik.Droid.CameraHelper` path. That covers `_picList` and `_voiceList` in the "ClearList" handler and in `ActivityFunc`, plus `_finalFile` in `CropRawPhoto` and in the crop result, and `_dir` in `CropRawPhoto`. The class lives in `namespace IxsaVik.Droid`, so plain `CameraHelper` binds to the same type. I am only shortening names here. The semantics stay as they are: a fresh list is still assigned rather than the old one cleared, and the comment explaining that stays. Lists already handed out by `ActivityFunc` keep their items.

The file imports `Xamarin.Forms` twice, once near the top and once after `System.Timers`. I am dropping both copies rather than just the duplicate. My aim is that nothing in this activity depends on Forms types by their short name. Before I commit to that, I need a full build. If some unqualified Forms type is still in use, the build will fail with an unresolved name. In that case I restore a single import instead of qualifying things piecemeal. Taking out the Forms import also reduces how many `Color`- or `Application`-style names the file can clash on, though the status-bar code already qualifies `Android.Graphics.Color`.

In `getDataColumn`, `var cursor = (Android.Database.ICursor)null;` only exists to give `var` a type. An explicit `Android.Database.ICursor cursor = null;` says the same thing without the cast. The try/finally around it is untouched.

The camera dependency file has the same redundancy: it declares `namespace IxsaVik.Droid` yet also does `using IxsaVik.Droid;`. I will drop that import. Its `[assembly: Dependency(typeof(ICameraUsing_Android))]` attribute is unaffected. Nothing else should need to move. I will still look for other files that use the `(int)SdkInt >= 19` pattern, because leaving half the project on magic numbers undoes the point. That is a follow-up, though, not part of this step.

For verification, the main thing to pin down is that behaviour is identical. The project must compile for Android with no new ambiguity errors around `Uri`, `Color` or `Dependency`. On a device at or above KitKat, picking a gallery image must still go through `GetPath`, and a pick with no readable file must still attach nothing. Cropping must still write to a new `myPhoto_*.jpg` under `CameraHelper._dir` and hand that path to `MyBillPage.Callback`. "ClearList" must still replace non-empty lists with new ones. If there are existing tests around `GetPath` or `ActivityFunc`, they should pass unchanged. A quick manual run on one device will cover the status-bar colour.